The options code and the settings serialization code are cluttered with explicit casts that do nothing. String keys and values passed to Hashtable methods are cast to object, and freshly created streams and readers are cast to their base types. These casts make already-dense logic harder to read and review. They suggest conversions that aren't actually happening. The code should drop this noise while behaving exactly as it does today: same keys, same lookups, same stored values, same exceptions.

In the options logic, every Hashtable call wraps its argument in an explicit object cast. That covers the Add into DelphiLocal.OptionsHash and ChangedOptions, the Contains and indexer lookups, and the writes into HashedIgnoreOptions. The keys are always the result of ToUpper on a string, and the values are Option.Value, ReleaseOption.Value or a plain Name. Hashtable's members already take object, so passing a string or the value directly converts implicitly to object. The casts change nothing at compile time or runtime. Since string is a reference type, no boxing is involved either.

I'll remove the casts and pass the expressions directly, keeping each call the same. I'm not switching to a generic Dictionary or a case-insensitive comparer, even though the ToUpper keying hints at one. That would change behaviour: the comment says Hashtable.Add throws when two matching rules target the same name case-insensitively, and Contains and the indexer semantics differ for a Dictionary. This should stay a pure readability cleanup. The same reasoning applies to the settings code. FileStream and MemoryStream are already Streams, XmlNodeReader is an XmlReader, and a MemoryStream passed to StoreTo or Deserialize resolves to the Stream overload anyway. I'll check that removing the cast doesn't pick a different overload. XmlSerializer.Deserialize has Stream, TextReader and XmlReader overloads, and XmlNodeReader and MemoryStream each match only one of them, so resolution is unchanged.

There is no new behaviour to test. The existing tests that matter are the rule evaluation: duplicate rule targets still throw, and matching ignores case. Settings round-trips through file, XmlDocument and Clone should also still pass.